The tileset enum inside TilesetLibrary no longer matches what the game asks of it. Battle and event code need values such as CAMPAIGN_BATTLE and TOWER_INTERIOR, with NONE as the "no tileset" marker. The enum should cover these values and keep the name TilesetLibrary.TILESET, so the project builds again.

Right now TilesetLibrary declares TILESET inline, next to its static rivers, lands and towns lists. The enum holds the river, land, town, snow, ruin and necropolis variants, with NONE first. Callers expect more than that. BattleConfig falls back to CAMPAIGN_BATTLE on campaign floors, and the military tower event sets TOWER_INTERIOR. I'm making the class partial and moving the enum declaration into its own part, where it can grow on its own. A nested type in a partial class keeps its qualified name, so every TilesetLibrary.TILESET reference still resolves. A top-level enum would break all of those references.

NONE has to stay the first value. BattleConfig now tests battleTileset != NONE instead of the missing UNDEFINED. If tilesets are stored as integers anywhere, reordering the existing members would probably shift them, so new members go after the old ones. The lists in this file still need to compile against the moved enum. Alongside this, callers switch from ItemLibrary.ITEM.NONE to EMPTY. A test should check two things. With battleTileset NONE, BattleConfig falls back to the tile's own tileset. On a campaign floor, it uses CAMPAIGN_BATTLE.